The local names and comments around the parabolic flight calls are misleading. Block calls the random value passed to MoveParabola a delay in seconds. Chip calls it a spawn distance, and EnemyType2 calls it a maximum height. All three feed the same argument, so a reader cannot tell what it controls and may tune it wrongly. Placeholder names like eventt, obj and item add to the confusion. The names and comments should say what each value actually means, and game behaviour must stay exactly as it is.

Today Block draws a random number from 2 to 5 and passes it as the fourth argument of ParabolaMovement.Instance.MoveParabola. The comment calls it a 2 to 5 second delay and the variable is durationDelayX. Chip draws 2 to 5 in one path and 30 to 50 in another under the name distanceRandomSpawn. EnemyType2 draws 30 to 55 as maxHeight. They are the same parameter with three meanings. Read as a launch angle in degrees it makes sense: a small or steep arc that staggers the flights. I should confirm against the MoveParabola declaration before I commit to the name.

I'll give that value the same angle-based name at every call site and rewrite the Block comment to match. While I'm here, eventt in Block becomes a descriptive name, and so do obj in Chip's two target-flight paths and the swap temporary item. The ranges, speeds, flags and callbacks stay exactly as they are. Every use of each renamed local, including inside the completion lambdas such as DestroyItem, has to be updated, or the build breaks. There is no behaviour to test. A clean compile and one play-through should show the flights and the tutorial event are unchanged.